Some local variable names in the camera code say the wrong thing. In the pan code, the per-frame movement offset is called a "wanted position" even though it is a step added to the focus. The zoom multiplier is called "wheel speed" even though it scales the distance. The unit direction toward the hero in the occlusion check has a clumsy name. The names should match what the values are, so the next person reading the camera math is not misled. Behaviour must not change.

In the pan block of RtsCamera, the vector built from the yawed right and forward axes, times pan input and metersPerSecond * dt, is named wantedPosition. It is really a displacement. Its x and z are added to focusXZ before ClampXZ, so the name points the reader toward a target position that does not exist. In the zoom block, wheelSpeed is Mathf.Pow(0.88f, scroll * CameraZoomSpeed). That is a multiplicative factor applied to distance before the clamp to CameraMinDistance and CameraMaxDistance, not a speed. In the hero-visibility loop, stepHeroward is offset divided by toHero, a unit direction fed to SphereCastNonAlloc. Nothing about it is a step.

I am renaming these to step, zoomFactor and towardHero. I considered inlining the expressions instead. Keeping named locals reads better, and each value is used in exactly one place within its block, so a rename is the smallest honest fix. I will not touch the arithmetic, constants, clamps or cast parameters. All three are locals, so only the uses inside their own blocks need updating. The continuation line of the pan expression keeps its existing alignment, which is cosmetic. The same kind of cleanup is happening in nearby client files, renaming single-letter or misleading locals and fixing "builder" to "runner" in comments, so this fits that pass.

No behaviour changes, so the test burden is light. It must still compile, and panning, wheel zoom and the occlusion sphere cast should act as before. If any camera tests exist, they should pass unchanged. A quick manual check of panning speed, zoom clamping and the hero see-through behaviour is enough. I should also make sure none of the new names shadows a field or an outer local.